Several comments in the workflow code name methods that do not exist under those names: NavigateToTask, OnAccept and BuildTaskList. Anyone reading the back-navigation, message-timer and execution-start paths has to guess which real call is meant. The comments should name the methods the code actually calls, so the documented behaviour can be checked against the code and trusted when making changes.

The comments in this file describe the right behaviour but point at the wrong identifiers. In the back-navigation path, the notes about nextTask staying null and about capturing currentTask before m_SelectedOption changes both say NavigateToTask. The method the workflow uses to switch tasks is ActivateTask, and the sibling workflow file's comment for the same null case still says bpe instead. The message-timer comment says the timer is released before OnAccept, but the accepting step it guards against re-entering is dlg_OnOK. The execution-start comment says OnInit or BuildTaskList may fail after AddAllInvolvedParams has pushed the workflow. The second step that can make it return false is probably GetPendingItems, and I still need to check the lines after OnInit to confirm that.

I am only correcting the names. The facts the comments record stay as they are and should stay accurate: null still reaches the activation call when m_SelectedOption is not in tasks, ResetTask gets the task that was left, and the method does not pop the workflow on failure. Rewriting those explanations or touching the logic would go beyond the task. The sibling workflow file gets the same name corrections at the same time. This is comment-only, so no behaviour changes and no test is needed. I will just confirm that each method I name exists and is the one called at that point.